The ModelingElementType enum is referred to under several names across the codebase (Element, Domain, Node, Both), which makes it hard to tell which value means "domain element". I want this attribute-selection control model to use one clear domain-element name everywhere, without changing behaviour.

QuickAttributeSelectionUserControlModel defaults to ModelingElementType.Element in two places: the two-argument constructor that chains to the three-argument one, and the initializer of m_modelingElementType. The field-collection build then checks m_modelingElementType == ModelingElementType.Element. When that matches, it calls BuildDomainElementFiledCollection. Otherwise, per the summary comment, fields come from the support element manager. The enum is being consolidated so that domain elements go by DomainElement and support elements by SupportElement. The old Element name therefore has to go here, or this file will probably stop compiling.

I rename all three uses to DomainElement and leave the rest of the logic alone. The default stays "domain element", and the comparison still sends domain types to the domain manager and everything else to the support path. I'm not adding aliases in the enum, because keeping two names is exactly the confusion being removed. Other callers that used Element, Domain, Node or Both probably need the same treatment. A test should check that the two-argument constructor still builds fields from the domain element manager.